Two checks in the game's main class misbehave. The character tests (isChar, isNpc, isHero, isCastle) accept plain objects and bubbles, because the character class shares a bit with the object class. Code that looks for characters can therefore pick up things that are not characters. Separately, an error raised early in a session never reaches the server, because the error-report throttle treats the session start as a recent report. Characters should be recognised only when they really are characters, and the first error of a session should always be reported.

Right now isChar returns true whenever `(objClass & OBJCLASS_CHAR) != 0`. The existing comment notes that OBJCLASS_CHAR shares bits with OBJCLASS_OBJ (0x10000), so any plain object or bubble passes. The NPC, hero and castle constants are 0x30001, 0x30002 and 0x30004, so OBJCLASS_CHAR is probably 0x30000. isNpc, isHero and isCastle use the same loose test before masking the low bits with ALIGNMASK_ALL. A plain object whose low bits happen to equal ALIGN_HOME, ALIGN_FOE or 4 is therefore counted as an NPC, hero or castle. The fix is to require every bit of the mask: `(objClass & OBJCLASS_CHAR) == OBJCLASS_CHAR`, applied the same way in all four functions. I then drop the comment, since it only described the flaw.

The error report throttle returns early when `utils.tick - gLastErrorReport` is under 60. gLastErrorReport is static and probably starts at 0, and tick starts near 0 too, so any error in roughly the first 60 ticks is dropped even though nothing has been sent yet. I treat 0 as "never reported" and skip the interval check in that case. The other option is to seed the field with a large negative value, but the zero check is simpler. It also works when the field is reset to 0.

The service test currently fakes a past report through reflection using Time.realtimeSinceStartup - 60. That mixes clocks and hides the startup bug. It should instead reset gLastErrorReport to 0 at the start and assert that the first error is posted and a second one inside the interval is not. A test should also check that a plain object or bubble is not recognised as a character.